Each plugin test fixture currently builds its own fresh database under its own name. A second plugin's tests, here tariffication, need the same server database. Running several fixtures in one test run should give them one shared database, created once per run, so they do not fight over which one the settings file names. The tariff fixture also needs a way to seed rows.

Today `CreateDatabase(dbName)` takes a name from the caller. It connects to the postgres maintenance database, makes a fresh database of that name, and points the settings file at it. `RestaurantFixture` calls it with "qr_m2_restaurant". A second fixture calling it with its own name would repoint the settings file while the server is probably already running against the first database. Recreating the database per fixture would also wipe another fixture's state. So I am turning it into `EnsureDatabase()`. It returns early when `database` is already set, and otherwise uses a single fixed name, "qr_m2_mds". That gives one database per run, whichever fixture comes first.

The tariff fixture has to insert an old `TRSESSION` row. I am adding `Execute(sql)`, which simply delegates to `Scalar` and throws the result away. That is cheaper than a second command path. `RestaurantFixture` switches to `EnsureDatabase()`. I still need to check that `database` is assigned inside the creation path so the guard actually takes effect. Tests should show both fixtures working in the same run.